Several spreadsheet edits, namely pasting (plain or transposed), setting one cell's value, and replacing a group of cells in a selection, cannot be driven through their undo actions. Callers have no way to say at creation what the action is about (whether the paste is transposed, which cell gets which value, which cells get which replacements), and the cell-value and selection-replacement actions cannot carry out the change themselves. Each of these edits should be describable when its undo action is created and performed through that action, so that doing, undoing and redoing stay consistent.

Right now PasteUndoAction keeps a pastetransposed flag, but nothing sets it at creation, so whoever makes the action cannot mark a special transposed paste. CellValueUndoAction holds obsIndex, ColIndex and newCellContents, and SelectionUndoAction2 holds cellSnapshots, snapshotCount and selCellRange. In both, those fields only describe the edit once something fills them in, and neither class can apply the edit. The capture and undo logic is already there, but the forward step is missing.

I will give each class a constructor that takes exactly what describes the edit. That is the transposed flag for the paste, and a 1-based row, column and value for the single cell. For the selection replacement it is a count, a snapshot array and the CellRange. I will also override PerformAction in the two value-setting classes. Routing the write through ExportHelpers.SetCellValueSafe on My.Forms.ActiveForm.X_Data_View() keeps these writes on the same guarded path as other sheet writes, and means I don't have to poke the grid directly. The loop in SelectionUndoAction2 runs from 1 to snapshotCount. Element 0 of the array is never read, so callers must fill from index 1, and a count of 0 does nothing. Each snapshot writes its Rep to its erow and ecol. Related undo classes elsewhere get matching constructors in the same pass so the callers can build all of them in one style.

PerformAction depends on the active form, so I still need to check that every caller runs while the data form is active. A test should do three things. First, build a CellValueUndoAction and perform it, then check the cell at that row and column holds the value. Second, perform a SelectionUndoAction2 and check that exactly cells 1 to count change to their Rep values. Third, check that a transposed PasteUndoAction keeps the flag through capture and undo.